When several PostgreSQL installations are present, the backup tooling picks pg_dump and pg_restore by plain character order. That means a directory for version 9 is chosen over one for version 16, because "9" sorts after "1". We want the newest installed client tools chosen by actual version number, since an older pg_dump can fail against a newer server.

SelectPreferred drops any candidate whose path has a pgAdmin segment. It then orders what is left with OrderByDescending under StringComparer.Ordinal and takes the first. The doc comment already admits this is not version-aware, and the inline comment uses the 9-versus-16 case as its example. Ordinal compares character by character, so the first differing digit decides and numeric magnitude is ignored. That is the bug.

I'd rather not parse a version out of the path. Layouts differ, for example Windows "PostgreSQL\16\bin" and Debian "/usr/lib/postgresql/9.6/bin". So I'll keep the ordinal sort and change only the sort key: a Regex.Replace that left-pads each run of digits with zeros to width 10. Equal-width numbers then order numerically, and everything else still compares ordinally. It also handles "9.6", because each part is padded on its own and "16" beats "9" at the first part. The edge case is a digit run longer than 10 characters. PadLeft leaves it as is, and it compares by raw characters, which is acceptable for version directories. The ordering is still case-sensitive. The header comment, the summary and the inline comment all need rewording so they describe the new behaviour. A test should assert that "/usr/lib/postgresql/16/bin/pg_dump" wins over "/usr/lib/postgresql/9.6/bin/pg_dump".